The misc-details view fails when its results grid has more columns than the super header above it can hold. Binding the column widths runs past the end of the super header's column definitions and breaks the view. Columns with a matching super-header definition should still be bound, and any extra columns should be left alone.

Right now the loop walks every column in resultsgrid and binds column i to SuperHeadergrdMiscDetails.ColumnDefinitions[i + 1]. The offset is there because definition 0 is already bound to the row-header width of grdMiscDetails. The existing comment admits the super-header grid has two column definitions, so for any results grid with more than one column the index i + 1 reaches 2. That is past the end of the collection and throws.

I'm adding a second condition to the loop, i + 1 < ColumnDefinitions.Count. I prefer this to adding definitions dynamically because the super-header layout is probably fixed in markup for a reason, and this keeps the existing mapping for the columns that have a header. With zero or one result column nothing changes. Extra columns simply keep their own widths. A test should load a results grid with three or more columns and check that no exception is thrown and that column 0 is bound to definition 1. I'll also update the comment so it no longer describes the overflow.